The bucket mini-game test only checks the happy path. A tap spawns an item, the paddle catches one good item, and the game closes at a target score of 1. Nothing covers dangers, the points a danger costs, or the shield power-up. A regression in how bad items lower the score, or in the shield blocking that loss, would go unnoticed. The test should set up a game with both good items and dangers and custom item and danger scores. It should confirm that catching a good item adds points, that a danger is harmless while a shield is active, and that a danger costs points once the shield expires.

Today the test starts a bucket game with only an apple to catch and a TargetScore of 1. It holds the mouse down until any initialized BucketDropItem exists, then feeds that item to the paddle through OnTriggerEnter2D. It asserts a score of 1, a Closed GameState, and that the story moves to page 1. That covers catching one good item and finishing the game, and nothing more.

I want to cover dangers and the shield in the same scenario, so the config needs a rock in DangersToPrevent, an ItemScore of 2 and a DangerScore of 1. The TargetScore goes up to 10 so the game stays open during the later steps. The spawner picks good or bad items on its own, so I can't just take the first initialized item. I'll write a small helper that steps the engine until an initialized item with the wanted Bad flag exists, with a frame limit, and returns it. The tap also changes: hold the button for one engine step, release it, and let the helper do the waiting. This assumes the first tap is enough to keep items spawning, which I'm inferring and should confirm.

The sequence then goes like this. Catching a good item should give a score of 2. Dispatching a BucketPickedPower with the Shield type and then catching a bad item should leave the score at 2. After that I step past the shield, using paddle.ShieldDuration times 60 frames plus a margin of 10, and catch another bad item. The expected score is 1, meaning the danger removes DangerScore points.

The 60 frames per second assumption is a weak point. If the engine host's step isn't one sixtieth of a second, the shield might not have expired by then, so that should be checked. The helper may also hand back the same bad item twice if the first one wasn't removed after the collision, which would probably still work but is worth a look. The Closed state and WaitForPage assertions go away, because this game no longer reaches its target.